The Sigma300 parser sources no longer build against the ANTLR C# runtime we now use. The hand-maintained parser and tree-parser partial classes still pop the follow set through the old `followingStackPointer` member of the shared recognizer state, and they sit in the global namespace while the rest of the code lives in `Sigma300`. We want every part of these classes to compile against the current runtime and to live in the `Sigma300` namespace. Parsing, tree walking and error recovery should behave exactly as before, with only the build fixed.

In the tree-parser code, every subrule call follows the same shape. `PushFollow` runs with a FOLLOW set, then the rule method is called (`push_pop_xym`, `get_set_xym(offset)`, `stack_offset(null)`, `mem_type`, `immt`, and so on), and then `state.followingStackPointer--` pops that set. The comments in the parser partials already stress that the pop has to stay paired with the push, or error recovery resynchronises on a stale follow set. The logic is fine. What fails is the member name: the runtime we build against probably exposes the follow-stack pointer on its shared state as `_fsp`, so `followingStackPointer` no longer resolves and every one of these call sites is a compile error.

The fix is a straight rename at each pop site, from `state.followingStackPointer--` to `state._fsp--`. I am keeping it a mechanical one-for-one rename rather than wrapping the pop in a helper. These files have the same PushFollow/pop shape repeated hundreds of times, and a helper would only add a second pattern to keep in sync. The rename changes no ordering. The pop still comes right after each call, including the sensitive spot where `stack_offset` has to finish before `push_pop_xym` or `get_set_xym[offset]`, and before `push_pop_cmpx`, which reads `_offset`. I will not touch the comments around those spots, because their meaning is unchanged.

The second issue is the namespace. These are `partial` classes, and the compiler only joins partial declarations that share the same namespace. If one part of `S300TreeParser`, `S300Parser`, `S300_S300Indx_LoadStore` or the other parsers moves into `Sigma300` while another part stays global, the result is two separate types. One of them then loses its FOLLOW fields and rule methods, and the build breaks in confusing ways. So every file that declares part of these classes has to get the same file-scoped `namespace Sigma300;`, placed after its using directives. That covers the tree parser here and the parser partials for the ALU, parallel, complex and indexed load/store rules. I am using a file-scoped declaration rather than a braced block so the deeply indented generated-style bodies do not need re-indenting. This needs a language version that supports file-scoped namespaces, so I should check the project setting.

Some edge cases need a look. The existing `using Sigma300;` in this file becomes redundant inside the namespace, but it does no harm. One load/store file pulls in `ANTLR.Library`, which probably does not fit the current runtime setup, and its `using` line should go. Base types such as `SigmaParser`, and helpers like `StringPool` and `MainParser`, must still resolve once these classes live in `Sigma300`. Any code that refers to `S300TreeParser` or the other parser classes by their bare name from outside `Sigma300` will also need a using directive or a qualified name. I still need to search the whole project for that, and for any leftover `followingStackPointer` in the files not covered here.

Behaviour should not move at all. `_fsp` is the same counter under a new name, so each decrement still balances its `PushFollow`. The `alt` decisions, the `Match` calls on Down/Up, and the rewrite streams stay as they are. The only risk is a missed site, and the compiler will flag that.

A test should first confirm the build succeeds. It should then parse and tree-walk a representative Sigma300 source that covers the xym and complex push/pop forms, stack offsets with both increments and pointer offsets, and each immediate load/store variant, and check that the resulting trees match the current output. It should also feed input with deliberate token errors inside nested subrules and check that recovery resynchronises at the same places. Finally, after a full parse, it should assert that the follow-stack pointer is back at its starting value, which proves every push still has its pop.